The level-times reward display code is hard to read because its local variables carry meaningless placeholder names like item2, item3, list2 and list3. In the routine that prunes passed and expired time entries, and in the routine that merges start and end flags into combined ranges, you have to trace each list back to where it is filled to know what it holds. Rename these locals so each name says what it contains. Behaviour must stay exactly the same: same entries removed, same ranges produced. This is part of a wider readability cleanup of similar placeholder names elsewhere.

Today the pruning code gathers passed TimeStartAndEndFlag entries into a list and then removes each one from levelTimesRewardTime in a foreach whose variable is item2. It also builds an expiredRanges dictionary of start/end pairs and removes each Key from startTime and each Value from endTime through a variable called item3. CombainTime appends endTime to startTime, sorts with TimeStartAndEndFlagCompare, and walks the result. Entries whose flag is true go into list2 and the others into list3. When both lists are non-empty and the same size, it emits a pair from list2[0].time to the last element of list3, then clears both. So list2 holds starts and list3 holds ends, but nothing in the names says so.

I'll rename item2 to passed, item3 to expired, list2 to starts and list3 to ends. These names match what each variable actually holds. I'm keeping the outer list and item names in CombainTime because they are already readable enough for now, and touching them only widens the change. I'm not restructuring the balancing logic or renaming CombainTime itself. This is a naming-only pass, and callers elsewhere may reference that method.

Because only locals change, I need to make sure each new name doesn't collide with anything already in scope. In the pruning method, passed and expired must not clash with the existing list, item or expiredRanges locals. In CombainTime, starts and ends must not shadow the startTime and endTime parameters. The names are distinct, so that is fine.

The related files get the same treatment: the database's time2 becomes endTimes, the suit display's list2 and item2 become displayItems and displayItem, and the importer's rec1 becomes eleRecorder. A test should pin down CombainTime's output for overlapping and nested ranges. One case is two starts followed by two ends, which should yield one pair spanning the first start to the last end. Another is a disjoint case that yields separate pairs. The test should also check that pruning still removes the same passed entries and expired pairs as before.